In the repository that reads HojaResu rows, the object built for each row is named _PU. That name suggests a PredioUnico, not a hoja resumen, so the loop misleads whoever reads it. Rename it to match the type it holds, as part of the wider cleanup of unclear names, with no change in behaviour.

The loop over the data reader builds one HojaResu per row from columns like HORE_P_inCODHOJ, ANIO_P_chCODANO, HORE_deIMPANU and HORE_deIMPTRI, then appends it to _hojaresu. The local holding it is called _PU, which is probably left over from a PredioUnico reader elsewhere. In a codebase that handles both PredioUnico and HojaResu, that is confusing. I'll rename it to _HR, which matches the type and the HORE_ column prefix. It is a plain local, so only its declaration and the _hojaresu.Add call change.

Nothing about the mapping moves. Each Convert call stays as it is, including the known behaviour that a DBNull in a numeric column makes Convert.ToInt32 or Convert.ToDecimal throw while the using blocks still close the reader and connection. I'm leaving that alone here. Because the rename is purely local, there is no new behaviour to pin down. Compiling, plus a read that returns the same list as before, is enough. The same naming pass also touches other files, such as the mimeType out variable and the _pago and _detalle parameters.